Several internal types in the GridEX code carry opaque names such as JNSDC, JNSDT, JNSN and JNSA. These names say nothing about what the types are for, which makes the row-resolution and painting code hard to read and maintain. The types should get descriptive names, with behaviour left unchanged.

GetGridEXRow resolves a JanusRow to its GridEXRow wrapper in a fixed order. When it has no wrapper yet, it checks for a JNSDC before it tries xq when xq.a() returns dr. If dr is a JNSDC at that point, it returns GetFilterRow(). As a last resort it builds a new wrapper. The doc comment also names JNSDC. The type is plainly the data row behind the filter row, since the row-type code elsewhere maps it to RowType.FilterRow. So I am renaming it FilterRowDataRow. The rename is pure. Only the type name in the check and in the comment changes, and the resolution order stays as it is.

Because it is a type rename, every reference has to move together or the build breaks. That covers the row-type check, the skip in the selected-items walk and its comment, and the check-drawing calls that become CellCheckBoxControl. It also covers the designer field type, the row map class and the calendar control. Short members such as xq, xo and a() keep their names for now. The test is that the project compiles and the filter row still resolves through GetFilterRow.